Each time the WeltaBex window is hidden to the tray, another click handler gets attached to the tray icon, so a single click reacts more than once. On exit, the tray icon can linger in the notification area until hovered. A click should respond once, and the icon should vanish cleanly on exit.

NotifyIcon() runs on every close. Each run shows the balloon, subscribes NIcon_Click to nIcon.Click with +=, and builds a fresh ContextMenu. Its own summary admits the Click handler is attached again every time the window is hidden. After the window has been hidden n times, one tray click calls NIcon_Click n times. Separately, the exit path writes the registry list and calls Application.Current.Shutdown() without disposing nIcon. The tray icon probably stays visible as a stale ghost until the mouse moves over it.

The smallest fix is to unsubscribe right before subscribing. Removing a handler that was never added is a no-op, so the first call is fine. I could instead move the subscription into construction, but the context menu is rebuilt here anyway, so keeping it local is simpler. I'll update the summary to match. The context menu is still replaced on each hide. I'll dispose nIcon before Shutdown. A test should check that one click after several hides runs NIcon_Click only once.